When a database is copied into one that already has insurance records, patients can end up pointing at the wrong insurance. Imported insurances get new IDs, and when a new ID happens to equal another insurance's old ID, the patients of both end up on the same record. Patients already in the target database can also be moved if their insurance ID matches an old ID being renumbered. Each imported patient should point at the imported copy of its own insurance, and existing patients should be left alone. A patient whose insurance is not imported should get 0.

Today the patient loop inserts each row into insu_custs with IN_ID set to the source insurance ID, and PU_3ID and PU_4ID set to 0. Later, the insurance section reads each source insurance and assigns it a new max_ID. It then runs an UPDATE that sets IN_ID to that new ID wherever IN_ID equals the source ID, and it records the mapping in insu_old for the hokens rows. The renumbering is done in place, so old IDs and new IDs share one number space in the same column.

That causes the bug. Say the target already holds insurance 8, and the source has insurances 7 and 9. Source 7 becomes 9, so its patients are set to 9. Then source 9 becomes 10, and the update on IN_ID=9 catches those patients as well, so both groups land on 10. Any patient already in the target with IN_ID 7 or 9 is also moved by mistake. Ordering the updates cannot fix this in general, because old and new ranges can overlap either way.

My fix is to store the source ID negated when inserting a patient, and to match on the negated source ID in the renumbering UPDATE. New IDs and patients already in the table are probably never negative, so a negated value cannot collide with either. This avoids a temporary mapping column or a second pass over the patients. The insu_old key stays the positive source ID, since hokens still use IH_ID as in the source. Unary minus binds tighter than the & concatenation, so the SQL text comes out as intended. A source ID of 0 stays 0, which is the "no insurance" value anyway.

One case remains. A patient whose insurance never gets renumbered, because that insurance is not imported, would keep a negative IN_ID. After the insurance reader is closed and before the public-expense section runs, I set every IN_ID below 0 to 0, matching how hokens treat a missing insurance. Patients already present keep their IN_ID, since they are not negative. The example comment about source 17 becoming 5 needs to say -17 for the patient side. The test should give the target an existing insurance at 8, so that source 7 and 9 become 9 and 10. It should then assert that each patient and each consultation resolves to its own insurance number, which fails under the current in-place rewrite.